In the RFID block command builder, the local that holds the block size (4, or 8 when the config says BS_8) is named socketSize. That name is misleading for anyone reading the protocol code. It should read plainly as the block size, with no change in behaviour.

Right now the method sets a local called socketSize to 4. It switches it to 8 only when rfidScanner.Config.BlockSize equals RFIDBlockSize.BS_8. The comment above it already says any other setting is treated as 4-byte blocks. The value is written into command[3] in both command-building branches, next to count, tagType and start. Nothing about it relates to sockets, so the name tells the reader the wrong thing about what byte 3 of the frame carries.

I'll rename it to blockSize. That matches the config property and the comment, and I'll update both uses. I'm not touching the BS_8 check or the default of 4, so non-BS_8 settings keep producing 4. This is part of a wider naming cleanup, in the same spirit as the CRC byte and TickCount renames elsewhere. Byte output is unchanged. A test should check that command[3] is 8 for BS_8 and 4 otherwise, in both branches.